The stress test runner is hard to read and review because its local variables and parameters have meaningless names. In the worker startup loop, the thread-chunking counters, the worker objects, the list alias and the returned file path have opaque names, and the archive extraction helper takes parameters named `x` and `y`. Anyone changing how threads are split across workers, or how the worker files are unpacked, has to decode the names first. I want descriptive names throughout this code with no change in behaviour: same chunking, same worker setup order, same extracted files and same returned path.

Today `Start` clears `this.workers`, calls `PrepareWorkerFiles` for an output path, and then loops while a counter named `index1`, seeded from `ThreadCount`, is above zero. On each pass it takes `index2` as 64 or whatever is left if that is less, and builds a `StressWorker` with the current `this.workers.Count` and the path. It applies `TestMode`, sets `ThreadCount` as a `ushort` and sets `InstructionSet`. It adds the worker through `cpuList`, a redundant local alias of `this.workers`, and subtracts the chunk. After every worker is configured, a second loop starts them all, and `Stop` stops each one. `PrepareWorkerFiles` returns a value called `str`, and `ExtractArchive(byte[] x, string y)` wraps the bytes in a stream called `destination1` and copies each entry to `destination2`. That is two "destination" names for what are really a source stream and a target file.

Nothing here is broken. The problem is that the names hide the intent. I'll rename things to say what they hold: `remainingThreads`, `threads`, `worker`, `workerFilePath`, `archive`, `directory`, `archiveStream` and `destination`. I'll also drop the `cpuList` alias and add straight to `this.workers`. I'm deliberately not restructuring anything, for example swapping the ternary for `Math.Min` or merging the build and start loops. The existing comments say every worker is built before any starts, and that ordering should survive untouched. A pure rename keeps the review trivial. The `StringTable.baa` lookups stay exactly as they are, with the same keys.

The edge cases to keep intact are the ones the comments describe. A thread count of zero or below creates no workers, because the loop condition is `> 0`. Counts above 64 split into full chunks of 64 plus a remainder, so 150 gives 64, 64 and 22. The worker index must still come from `this.workers.Count` read before the `Add`, so workers get sequential indices starting at 0. The `ushort` cast stays harmless because a chunk is never more than 64. In extraction, the directory-exists check inside the entry loop stays as is. The `using` nesting must still dispose the entry stream and the created file for each entry.

Nothing outside this file should need changing, since only locals, private parameters and a private static method's parameter names move. The same kind of naming cleanup is happening in other classes at the same time, such as the update checker and the shared-memory wrapper. It makes sense to keep the style consistent with those.

For tests, I'd pin down the chunking: a count of 150 gives three workers with 64, 64 and 22 threads, 64 gives exactly one worker, and 0 or a negative count gives none. Each worker should get its sequential index, the output path and the configured instruction set before any `Start` call happens. For extraction, a small in-memory zip should produce one file per entry under the target directory with identical contents. The path returned by `PrepareWorkerFiles` should be the same as before.